Checking whether manila is running can crash when a process exits while it is being inspected. Reading its name or its /proc command line then throws. A process that vanishes mid-check should simply count as not manila, so the scan stays reliable on systems where processes come and go.

Today IsManila reads Candidate.ProcessName, and under Mono it also reads /proc/<Id>/cmdline to see whether the runtime is running manila.exe. Each step can fail if the process exits between enumeration and inspection. ProcessName throws InvalidOperationException once the process is gone. The cmdline file can disappear after File.Exists says it is there, so ReadAllText throws IOException. Either exception escapes the caller's loop and breaks the whole search. An existence check alone cannot close that race, so I wrap the body in a try and catch only those two exception types, returning false. A process that has ended is not a running manila. A catch-all would hide real bugs, so I keep the filter narrow.

The test helper has a related timing problem. Running can report nothing for a program that has only just started, so it should keep polling for up to 3 seconds. KillAll should still take a single snapshot and not wait. A test could start and kill short-lived processes while searching, and check that the search never throws.